When this input-field height controller is destroyed, its handler for the collaboration admin panel's visibility changes stays subscribed. Later visibility toggles then call into a dead component, which can throw errors or leak it. The controller should stop reacting once it is gone.

In Awake the controller subscribes to the admin panel singleton's onVisibilityChanged with an anonymous lambda that calls RefreshCorrectionHeight. Nothing ever unsubscribes it. The singleton probably outlives this MonoBehaviour, so after the object is destroyed the event still holds the delegate. The next visibility change runs RefreshCorrectionHeight on a destroyed component, and the singleton keeps that component reachable. Because the handler is a lambda, there is no reference to pass to -=. So I replace it with a named method, OnAdminPanelVisibilityChanged, that takes the bool and refreshes. Then I unsubscribe in OnDestroy.

One edge case matters. During scene teardown or application quit, the singleton may already be gone. Calling Instance in OnDestroy could then create a new instance. So I guard the unsubscribe with IsInstantiated(). A test should destroy the controller, then toggle the panel's visibility, and confirm no refresh or exception happens.